The scroll position of the started-sandbox list is not saved correctly. When the screen state is stored, the value kept for that list comes from a different scroll view. Users lose their place in the started-sandbox list when they come back to the screen.

The StartedSandbox instance receives a callback that saves its scroll position into status.StartedSandboxListScroll. Right now that callback reads startedSessionListScrollRect.verticalNormalizedPosition. The default-sandbox list's callback reads its matching defaultSandboxesListScrollRect, so by that pattern the started list should read a scroll rect named after sandboxes. The current name is probably left over from an earlier rename, or it points at a rect for a different list. Either way, the stored scroll value does not belong to the started-sandbox list.

The fix is to make the callback read startedSandboxesListScrollRect, the rect that backs this list. The field and its inspector wiring in the other changed files still need a look so the reference is assigned and not null when the callback fires. If startedSessionListScrollRect is no longer used anywhere, it can go. A test should scroll the started-sandbox list, trigger a save, and check that StartedSandboxListScroll matches that list's normalized position and not another list's.